The white-reference, illuminant and observer enums use mixed member names. For example, the same paper-white meaning goes by different names in different places. Callers cannot tell which name to use. I want one consistent, readable set of names used everywhere, with measurement behaviour left unchanged.

In this file, Weiss_Bezug_Flg_M is an int flag compared against (int)WhiteRefType.PAPER in two places. When it matches, GraphDValue and CMYK are derived from the remission spectrum. Later, outside fixed measurement mode, XYZValue is computed from remission too. Otherwise the paper density spectrum is used. Elsewhere the same enum is spelled applyPaperWhite, absoluteWhite and WRF_UNKNOWN, and the illuminant and observer enums have their own unknown spellings. I am consolidating the names rather than keeping old aliases beside new ones, because aliases would leave the same ambiguity in place.

Because this code casts the enum to int and compares it with a device flag, the rename only preserves behaviour if the paper member keeps the numeric value the device reports. I still need to check that in the enum definition. Every other reference across the project also has to move to the new names, including the binding code that checks for unknown values and the GalnoRex callers. A test should confirm that the paper-white flag still selects the remission path for density, CMYK and XYZ.